The CLM3D page is out of step with the rest of the app. It still refers to the old names of the CLM3D library's sort, inclusion-threshold, cluster-sort and tag-weight options, and those names no longer match the library. The page also has no constructor, so its XAML controls are never initialized and its database manager is never opened. The app should be able to build and open every page. CLM3D should come up with working controls, and each combo-box choice should pass the matching option to the library. The CMA page needs the same start-up fix.

Today the CLM3D page holds two public fields, SortBy and Threshold, whose defaults are SortOption.BySize and InclusionThreshold.Inclusive. When the user runs the tool, the page reads the combo boxes comboSort, comboInclusion and comboCluster and sets tool.Options from them. When writing data, it reads comboTagWeight. Every one of these choices except cluster-sort index 0, which stays ClusterSortOption.BySize, uses older member names: BySize, Inclusive, ByMaxcM, Exclusive, SuperClusterSize, SuperClusterMaxcM, NoWeight, Weight, ForceTags and SuperClusterTags. The ElvoNo.CLM3D library now spells its options differently, so the page has to follow. It also needs a constructor. Without one, InitializeComponent is never called, and the dbM field stays unset even though the page's handlers depend on it.

For the rename I map by position, not by guessing at meaning, because each combo entry index is what the user actually picked. Sort index 0 becomes SortOption.ByInclusion and index 1 becomes BycM. Inclusion index 0 becomes InclusionThreshold.Standard and index 1 becomes Strict. For cluster sort, index 0 stays ClusterSortOption.BySize, 1 becomes BycM, 2 becomes BySizeMulti and 3 becomes BycMMulti. For tag weight, 0 becomes None, 1 ClusterWeight, 2 ClusterFull and 3 SuperCluster. The field defaults should match index 0 of their combos, so SortBy starts as ByInclusion and Threshold as Standard. Otherwise the page's defaults and the first combo entry disagree.

I considered keeping the old names through a small translation layer or aliases on the page side. That would hide the drift rather than remove it, and the library's names are the ones the tool reads. Renaming at the call sites is the smallest honest fix and keeps the if/else-if chains readable. The combo XAML labels probably still describe the same choices in the same order, but I want to check that their text reads sensibly against the new names, for example that the first sort entry really is the inclusion-based one.

The constructor follows the pattern I'm adding to CMA. It calls InitializeComponent, creates a DBManager, sets its ExportDir to AppSettings.DBFolder, and calls initDB with AppSettings.DBName and false. I'm not certain what the false argument controls. Using the same call in both pages keeps them consistent, and I should confirm it matches how other views open the database. Opening the database in the constructor means page creation touches the database folder. Any caller that constructs pages must therefore have AppSettings pointing somewhere usable.

Other pieces move alongside this. The Ancestry view switches from AncestryParse to GatherAncestry, whose constructor also takes AppSettings.Token and whose Login takes a third argument. A MyHeritage gather page is new. Those are separate edits, but they belong to the same effort to get every view compiling and constructible against the current libraries. I still need to search for any other references to the old ElvoNo.CLM3D option names elsewhere in the project.

A test should construct every page from a signed-in home and fail if any constructor throws, which covers CLM3D and CMA. For CLM3D specifically, it's worth checking that each combo index produces the expected option on tool.Options. This matters most for the four-way cluster-sort and tag-weight chains, where a swapped pair would compile yet silently change results. A test should also check that the default SortBy and Threshold equal what index 0 of their combos yields.